Two things go wrong for users today. On machines whose regional settings use the comma as the decimal point, such as French, the tool cannot find the installed Ghostscript, so PDF/A conversion fails. A run that breaks partway, for example with a wrong certificate password, can still exit with 0, so scripts treat it as success. Both need fixing and regression tests.

Right now the Ghostscript lookup reads the registry subkey names and parses each with Double.TryParse under the current culture, skipping any name that does not parse. Under fr-FR a version name like "9.54" does not parse, so probably every subkey is skipped and no Ghostscript DLL is found. I will make the parse culture-invariant rather than swapping the dot for a comma, because the registry names always use the dot. The second problem is in Main. When an exception escapes, it writes the message and returns ApplicationExitCode, which stays 0 unless something set it before the throw. A wrong certificate password probably throws without setting a code. I will make such throws, and parse failures other than --help and --version, end with ERR_.

In the tests, I add a case to the theory that checks the exit code and that no output is written. The case passes --certpassword wrong with signer.pfx and expects 255, which is probably ERR_'s value. A separate fact switches CurrentCulture to fr-FR, runs a PdfA1 conversion with signing, and expects exit 0. It restores the previous culture in a finally block so later tests on the same thread are not affected. This needs System.Globalization.